In the personnel detail grid, the picture column is keyed "Image", which probably does not match the data it should show. The picture may not appear, and double-clicking the cell to choose a bitmap or JPG may do nothing. Users should be able to see and set each employee's photo from that grid.

The designer declares column118 with the key "Image". The form's DoubleClickCell handler opens openFileDialog1, filtered to bmp and jpg, only when the clicked column's key is "Image". The field behind that column is probably called "Photo". If so, the layout column never binds to real data, and the handler guards on a key that matches no bound column. I would rather rename the grid column key to "Photo" than alias the field back to "Image" in the query, because the data side is probably used elsewhere. The designer key and the handler string have to change together. If only one changes, the double-click silently does nothing.

I still need to check for other spots that use the old key, such as Cells["Image"], header captions, appearance settings and any save code. A test should open the detailed consultation form (FrmPersonne), edit a salarié and validate. It should confirm that no message appears and that the change is saved.